Pickup tools come from a pool, and their outer ring spins faster every time the same object is used again, because earlier spins never stop. Also, a bomb caught outside the plane clears bricks in the wrong place: it uses a position relative to the parent, not the tool's real place in the scene, so the cleared area is off. A reused tool should spin at one turn per second no matter how often it has been used. A bomb should clear around where the tool actually is, whichever branch catches it.

In Launch, when `outside` exists, the tool starts an endless DOLocalRotate on `outside.gameObject.transform`, adding 360° each second with LocalAxisAdd and SetLoops(-1). Nothing stops an earlier loop first. So when a pooled tool is spawned again, its old loop is still running, and the new one adds to it. In the Plane branch of the hit handling, the code calls `outside.DOKill()` to stop the spin. But the tween was created on the transform, so its target is the transform. Unless `outside` is that transform itself, this call probably finds nothing to kill. The other branch does not try to stop the spin at all.

I will kill the tweens on `outside.transform` right before starting the spin in Launch. That makes Launch safe whatever happened before, including a tool that came back to the pool through the non-Plane branch or by falling away. I will also change the Plane branch to kill through `outside.transform`, so it targets the same object the tween was made on. I would rather clean up in Launch than count on every despawn path to clean up, because the paths differ. The satellite brick has the same pattern and gets the same kill-before-start treatment on its SubBrick rings. The coin pickup gets its own fix so a single launch cannot start its credit tween twice.

For the bomb, the Plane branch calls `ClearSceneDistance(transform.position)`, while the other branch passes `transform.localPosition`. The tool sits under a launcher parent, so the local and world positions differ, and the second branch clears the wrong spot. I will pass the world position in both branches. The bomb effect still gets `transform.localPosition` and only plays in the Plane branch; I leave that as it is. The comment there says the branches pass different positions, so I will update it to match.

A test should spawn a tool, let it fall away from the plane past the bottom so it returns to the pool, and spawn it again. It should check that the pool hands back the same object and that only one rotation tween is running on the outer transform. Counting what `DOTween.Kill` on that transform returns is a simple way to check this. If it is practical, a second check should show that a bomb caught outside the plane clears bricks around the tool's world position.